The resource manager's data-point and detach operations are still empty stubs. Publishing a point does nothing. Subscribing always returns null. Update never reaches any display. Unsubscribe and Unpublish are no-ops, and detaching a control or display module leaves it registered, so its ID is never freed. Control modules therefore cannot feed data to displays at all. Please make publish, subscribe, unsubscribe, unpublish and update work so that subscribed displays receive points published under a DataPath. Detaching a module should free its ID for reuse and drop any subscriptions the display held.

Right now the class keeps a mutex-guarded dictionary of modules, m_Resources, and declares a subscription table, m_Subscriptions, as an Intersection of strings. The constructor I'm looking at never creates that table. Both Detach overloads have empty bodies. Update, Unsubscribe, Publish and Unpublish do nothing, and Subscribe returns null. Nothing connects a published IDataPoint to the displays that want it, and a detached module stays in m_Resources and keeps its ID.

The missing piece is a record of what has been published. I'll add a dictionary from DataPath to IDataPoint and guard it with the same m_ResourceLock, so the published set and the subscription table always change together. I also need to construct m_Subscriptions in the constructor, since every new operation touches it. The table pairs a display ResourceID (the A side) with a DataPath (the B side). Intersect and Diverge add and remove a pair, and GetAList and GetBList look up one side. This class already has that structure, and I'd rather reuse it than build a second pair of dictionaries.

Publish stores the point under its DataPath and overwrites any earlier point on the same path. Subscribe returns the published point and records the pairing only when something is actually published under that path. Otherwise it returns null and records nothing, so a display can't end up waiting on a path nobody serves. Unsubscribe diverges the one pair. Unpublish removes the point and diverges every display still paired with its path, so no stale subscriptions outlive the data. Update takes the list of subscriber IDs under the lock, releases the lock, and only then calls UpdateData on each display it resolves through GetDisplay. Calling out while holding the lock would block other threads for as long as a display takes. A display reacting by unsubscribing or detaching would also be changing the table while it is being walked. GetAList hands back a string array, which is probably a fresh copy, so iterating it after releasing the lock is fine. GetDisplay may return null for a display detached in the meantime, and I skip those.

Both Detach overloads can share one protected helper. It removes the module's ResourceID from m_Resources, which is what frees the ID for the next Attach. When the removal succeeds, it diverges every path the ID was subscribed to. A control module has no subscriptions, so the loop is empty for it, and one helper covers both cases. Doing the work only when Remove returns true means detaching something never attached, or detaching twice, is a harmless no-op. Unpublish iterates GetAList while calling Diverge, and the helper does the same with GetBList. Both rely on those returning arrays rather than live views, and it's worth confirming that in the Intersection class.

Nothing outside this class should need to change. The interface signatures stay the same, and the doc comments get updated to describe the real behaviour, including that Subscribe can return null.

Tests should pin down the following. Subscribing to an unpublished path returns null, and that display gets no later updates. After Publish, Subscribe returns the same point, and Update delivers it to every subscriber and to no one else. Unsubscribe and Unpublish each stop delivery. Detaching a display removes its subscriptions and frees its ID, probably so that a fresh Attach can reuse it. A display that unsubscribes or detaches itself from inside UpdateData must neither deadlock nor break the loop.